In the loading screen, the field that holds the randomly picked loading-tip string id is called `rand`. The name hides what it means, so readers have to trace its uses to work it out. Give it a descriptive name and leave the behaviour exactly as it is.

The loading page keeps a private int `rand`. It is set from Random.Range(501, 520) in Start, set again the same way just before the coroutine that loads "ScPlay" starts, and read each frame to fetch the tip text through StringMgr's GetString into Loadingtext. The name only says how the value is produced. It does not say that it is a string-table id for a loading tip, which the comment about ids 501 to 519 has to explain. Renaming it to `tipStringId` makes that meaning visible wherever it is used.

The field is private, so the rename only touches the declaration and its three uses in this class: the two assignments and the GetString call. The range arguments and the comment stay exactly as they are. Nothing outside the class can reference it, and no serialized data depends on it, since private fields are not serialized by default. No test needs to change. A quick check that a tip in the 501 to 519 range still appears while loading is enough.